The test suite has several private copies of a recursive "walk every child control" helper. They disagree on whether the starting control itself is included. I want the tests to share one traversal so lookups behave the same everywhere and future tests stop adding more copies.

In this test class, the static Controls(control) helper yields the control itself and then recurses through control.Controls. Another test class has its own All(control), which yields only descendants. StartTests already offers an All helper, so I'll call StartTests.All(x) in the ActionSelectForm answer callback and delete the local Controls. I prefer this to promoting Controls instead, because All is the name already in use elsewhere. I still need to check that StartTests.All is reachable from both test classes.

The one difference to watch is whether the root is included. Here the callback only searches for a single PluginsControl and a single CheckBox beneath the ActionSelectForm. The form itself is neither, so dropping the root should not change what .Single() finds. The same holds in the other file, where it looks up a CompassControl under properties and a NumericUpDown under compass; both switch to StartTests.All there too. The existing assertions should pin this down: each Single() must still find exactly one match, and asked should still be incremented as before.